Installing the game recorder add-on fails with the packages that ffmpeg builds actually ship. Those zips put ffmpeg.exe inside a sub-folder such as "<build>\bin" rather than at the top level, so the installer reports "Couldn't install the add-on" and the recorder cannot be enabled. The install should accept a package where ffmpeg.exe sits at any depth. The folder that holds ffmpeg.exe, together with the DLLs next to it, should become the installed add-on. This lets us publish stock ffmpeg builds without repacking them.

Right now the install path in AddonManager unpacks the download into the staging folder and checks only for staging\ffmpeg.exe. It then writes the InstalledAddonInfo record into staging and moves the whole staging folder to GameRecorderDir. That works only if the zip has ffmpeg.exe at its root. A standard ffmpeg build zip nests it under a build-named folder and then bin, so the check fails and we log "the package holds no ffmpeg.exe". Even if the check were loosened, moving staging as-is would put the executable several levels down, where the recorder probably won't look.

My plan is to search staging recursively for ffmpeg.exe and treat its parent directory as the payload. The record goes into that folder, and that folder is the one moved into GameRecorderDir. The DLLs that shared builds keep beside ffmpeg.exe come along with it. Sibling folders like doc or include, and licence files at the build root, do not. One alternative is to move staging as before and record a relative exe path in InstalledAddonInfo, but that would spread the change into the recorder and the record format. Another is to flatten everything into one folder, but that risks name clashes. Moving the single folder keeps the existing "whole or not at all" move and keeps the on-disk layout the rest of the code already expects.

There are edge cases. A root-level ffmpeg.exe still works, because payload then equals staging, which is the old behaviour. If the zip holds more than one ffmpeg.exe, I take the first one enumeration returns, which isn't a defined order. That is acceptable for our own feed but worth keeping in mind. When payload is a sub-folder, Directory.Move takes it out of staging and leaves the staging remainder behind. The existing failure and cancel cleanup covers staging, but I still need to check that the success path also deletes the leftover staging folder. The header comment should say that it is the folder holding ffmpeg.exe that gets moved.

Tests should cover a zip with ffmpeg.exe at the root and a zip with it under a nested bin folder. In both cases GameRecorderDir should contain ffmpeg.exe, its sibling DLLs and the record file. A zip without ffmpeg.exe should still fail with the same message and leave no files behind.